There is no test covering what happens when a league rival who overtook the player sends them a headphone gift. The server keeps such gifts in the member's league gifts, and the player should receive the headphone at the next Lobby start through the take-headphone popup. Without coverage, a regression could silently lose these gifts or leave the client's headphone count out of step with the server's. What is wanted is an end-to-end test confirming the gift is delivered once at Lobby start and that both counts agree.

The gift arrives through state the server already holds, so I can seed it on the member directly. I take the player to the Lobby and settle on the Wait state. Then I pick the rival from LeagueControl.RankingList, which is whichever of the first two entries is not IsMe. I add a JObject to Member(server, "Given").LeagueGifts with that senderID, quantity 1 and provideItem FREE_HEADPHONE. Before rebooting the client with StartTests.Boot(), I record the server-side total of freeHeadphone plus headphone.

Other notices may open ahead of the take-headphone popup, and I don't want to assume their order or how many there are. So I loop up to 10 times, stopping as soon as TakeHeadphonePopup shows. On each pass I wait for any popup, skip a null or TakeHeadphonePopup focus, and otherwise answer btnOk on the focused popup by its type name. I then wait for focus to move away from that popup. The cap keeps an unexpected popup chain from hanging the run.

Once the popup shows, I press its btnOk and wait until it closes, then settle on the Lobby again. The test should pin two things. The server total must rise by exactly one, which checks the quantity and that the gift is not applied twice. UserControl.Headphone must equal the server total, which checks the client view stays in sync. As the other tests in this class do, the finally block resets PlayerLoop and stops the server so a failure doesn't leak state into later tests.